The service-detail XML report and the system-information collection no longer line up with the shared global state they read from. The globals that hold details of the CitrixWebServicesforLicensing service are being renamed to the project's own naming, and the host name is becoming a plain string rather than an untyped value. Until every reader and writer follows, the tool does not build. The XML report must keep the same element names and the same values, and the host name must still appear in the system-info report and on screen exactly as before.

Right now the XML writer builds a Service element for the licensing web service. It fills DisplayName, ServiceName, Status, StartType, DelayedAutoStart and LogonAs from six fields on GlobalServicesClass that carry a g_CitrixWebServicesforLicensing prefix. The collector that populates those fields, by querying ServiceController and the service's registry key, is moving to a g_ObrotroWebServicesforLicensing prefix. So the writer has to read the renamed fields or it stops compiling. The renaming covers only the project's internal identifiers. The real Windows service is still called CitrixWebServicesforLicensing, and the ServiceController lookup and the registry path keep that name. I also keep the XML element names as they are so anything that consumes the report is unaffected.

The host name is a separate issue. Both WMI handlers assign queryObj["Name"] directly to GlobalSystemInfoClass.g_hostName, and the indexer returns object. That compiles only while the field is untyped. Since the field is probably becoming a string, I add an explicit ToString() in both places: the handler that appends HostName to the sysinfo report, and the one that also reads TotalPhysicalMemory. The neighbouring assignments such as g_systemType and g_totalphysicalMemory stay raw objects, and I am leaving them alone.

I considered Convert.ToString instead of ToString(). It turns a null into an empty string rather than throwing. In practice Win32_ComputerSystem always supplies Name, and with ToString() a missing value fails loudly inside the Invoke delegate instead of quietly writing an empty host name. That seems acceptable, but the surrounding try/catch still needs a look to confirm such a failure would be handled and not crash the UI thread. The report line concatenates g_hostName, so its text does not change whether the value is a string or an object.

Everything that touches the six service fields or g_hostName has to move together: the collector, this writer, GlobalServicesClass itself, and probably the UI code that shows service details. A search for the old prefix should come back empty. A test should generate the XML report on a machine with the licensing service and check that all six elements under Service carry the same names and values as before. It should also confirm that the sysinfo report's HostName line matches Environment.MachineName.